When a platform edit of a spleef place is committed, the blocks it replaced are not remembered. Because of that, removing the place with restore cannot put back what stood there before the platform. Platform edits should be undoable like cages and pastes, including across several edit sessions.

On a confirmed platform edit, the session's blocks are folded into the place's Spleef behaviour data as its platform. The original blocks the session recorded are not kept anywhere. A cancelled edit puts them back through blocks.PutBack, but after a commit they are simply lost. BlockRestore already remembers replaced blocks per place and part for Cage and Paste, and Release walks those parts when a place is removed. So I'm adding a Platform part there and including it in Release's loop, between Cage and Paste, since the doc comment says parts are undone in that order.

Before merging in the new session, I take whatever is already remembered for the place's Platform part. I add only those session entries whose position has no remembered entry yet, then store the result again. This keeps the block from before the first edit of each position, not an intermediate platform block from an earlier session. A test should edit the same position in two sessions, remove the place with restore, and expect the original block back. Positions touched only in the later session should also be restored.